In the Deserialize method of VfmMatchDetails, the local variable that receives the native handle has the vague name pPtr. That name says nothing about what the handle refers to. Give it a descriptive name so the method reads clearly. Behavior must not change.

Deserialize first checks that bufferLength is not negative. It then calls VfmMatchDetailsDeserialize with the buffer and the length as a UIntPtr. The handle comes back through an out IntPtr, NResult.Check validates the result, and the method wraps the handle in a new VfmMatchDetails with the ownership flag set to true. The only trouble is the local's name. pPtr means "pointer pointer" and hides the fact that this is the match-details handle. A name like pMatchDetails states what it holds and matches how these wrappers usually name their handles.

This is a pure rename inside one method. I keep the call order, the argument conversion, the range check and the constructor arguments exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing deserialize round-trip test should still pass unchanged.